The shared utilities class has naming problems that make it harder to read. Its header comment misspells the product name as "CampingGest" instead of "CampinGest". The comment on the INSEE session method cites a secrets reader, `SecretsLus.Lit`, that does not match the one the project uses. Two private helpers have names that hide what they do. One is called `Espaces` but trims a string. The other is a one-letter `T` that turns a value into display text. I want the comments to be accurate and the helpers to have self-describing names, with no change in behaviour.

Today the class has a private helper `Espaces(string s)` that returns `(s ?? "").Trim()`. Its doc comment says it strips leading and trailing spaces and turns null into "". The SIREN, SIRET and TVA validators call it, as do `verifierSiren`, `VerifierSIRET`, `DecouperNumeroTVA` and `VerifierTVAIntracom`. Those methods also use it to clean up raison sociale and address strings built from the INSEE fields. Further down there is a private `T(object? v)` switch. It maps null to "" and sends the numeric types through `Outils.Texte(Convert.ToDecimal(v))`. The journal routine uses it to turn its `object` arguments into strings.

The problem is readability, not behaviour. "Espaces" reads like something that produces or counts spaces, when it actually removes them. A reader of `stInfo.sAdresse = Espaces(numero + " " + complement + ...)` has to jump to the definition to see that the result is trimmed. `T` tells nothing at all. The header comment also has the product name wrong, and the `SessionINSEE` comment names `SecretsLus.Lit`. I believe the secrets reader is `Secrets.Lit`, but I still need to confirm that against the call in the method body, so the comment points at something that exists.

I will rename the helpers to verb-like names: `SansEspace` for the trimming one and `EnTexte` for the conversion. I considered inlining `.Trim()` at each call site instead. That would scatter the null handling, and several callers receive nullable input. Keeping one helper with one clear name is simpler. I also considered a public extension method on string. That would widen the surface of a static class that other parts of the project use, for no gain, so both helpers stay private.

The risk lies in what the new names suggest. "SansEspace" could be read as removing every space, but the body still only trims the ends. A SIREN typed as "123 456 789" keeps failing `ValiderFormatSIREN` exactly as it does now. I will leave the existing doc comment, which says "début et de fin", so the precise meaning is stated. Some call sites pass a value through a redundant `?? ""` before the helper, such as `ValiderFormatSIREN`. That stays harmless and I won't touch it, to keep the change a pure rename.

Both helpers are private, so only call sites inside this class need updating. That means every validator, the raison sociale and address assembly in both INSEE lookups, the three TVA routines, and the five conversions at the top of the journal routine. The compiler will flag any call I miss. Other files are being tidied in the same spirit, but none of them should depend on these private names.

Nothing should behave differently, so tests should fix the current behaviour as a regression guard. They should check that null and whitespace-only input give "" through the public validators. `ValiderFormatSIREN` should accept exactly 9 digits, with surrounding spaces tolerated. `ValiderFormatSIRET` should do the same for exactly 14 digits. `ValiderFormatTVA` should require at least four characters starting with two letters, after upper-casing. `DecouperNumeroTVA` should split a padded lower-case number into a two-letter country code and the remaining digits. For the journal path, a null argument should yield an empty string, and numeric arguments should come out as `Outils.Texte` would format them.